The price bill-grid customization no longer builds: the shared item base it derives from now requires a cloning member with an optional new-id flag. It should compile again and make clear that cloning it is deliberately unsupported. Its stale imports should be cleaned up too.

Right now the price customization model only overrides members like AreParametersOk, which returns IsValidParameters, and OnCustomization. It has nothing for Clone(bool newId = false) returning IItem, which the base class probably now declares as abstract, so the class fails to compile. I don't want to write a real copy here. The model carries parameter state, and I'm not convinced anyone should duplicate a grid customization. So I override Clone to throw NotSupportedException. That marks it as an intentional refusal, unlike NotImplementedException, which reads as unfinished work. It also matches the discount and remove customizations, while the payment models use NotImplementedException.

While I'm in the file I'll drop the Evvevo.POS.Core.Controls and Evvevo.POS.Core.Logging imports, which look unused. I still need to confirm nothing in the class depends on them, and that System is imported for the exception type. Any generic code path that clones cart items would now throw for this type, so I need to check the callers of Clone. A test should pin down two things: calling Clone with either flag value throws NotSupportedException, and AreParametersOk still returns IsValidParameters.